The gauge's AssemblyRef uses "Fensarix" as the assembly name prefix, so the design-time assembly name it builds doesn't match the shipped Infragistics assemblies. The designer reference then fails to resolve. The prefix and design assembly name should use "Infragistics", matching the actual assemblies.

Right now AssemblyPrefix is "Fensarix", and GaugeDesignDll is the string "Fensarix.Win.UltraGauge.v22.2.Design" joined with AssemblyRef.AssemblyVersionString. The result is an assembly-qualified name whose simple name is wrong. The shipped design assembly is named Infragistics.Win.UltraGauge, so anything that loads the designer by this string will not find it. The namespace is already Infragistics.Win.UltraWinGauge, so "Fensarix" is clearly the odd one out.

The fix is to change both literals to "Infragistics". I'm keeping the "v22.2" product segment and the version string exactly as they are, because the name only resolves if version, culture and public key token still match.

GaugeDesignDll repeats the prefix as a literal instead of building from AssemblyPrefix. That isn't a bug, but both places have to be fixed. The other AssemblyRef copies (gauge v20.1 and v16.2, GanttView, Shared) and the UltraChart Editor attribute strings carry the same wrong prefix and need the same correction. A test should check that GaugeDesignDll begins with "Infragistics.Win.UltraGauge.v22.2.Design, " and ends with AssemblyVersionString.